Greyed-out text for disabled or unavailable UI entries uses colour hex strings that are copied by hand into many dialogs. Move-in lists use one grey and other screens use another. We want these disabled colours defined once and shared, so they stay consistent and can be adjusted in a single place.

In MoveInTenantsDialog, when a unit cannot move in, its name and the "resultno" description are tinted through TextUtil.ColorifyTextMesh with the literal "B0B0B0FF". The cost field is set to the cross icon. The same literal shows up in the move-in ad and services dialogs. A darker "808080FF" is repeated in the quest, loan, upgrade and renovation screens. Nothing links these copies, so changing the look of the move-in lists would mean editing each one.

I'm adding named constants on TextUtil: TEXT_DISABLED_MOVEIN for the lighter move-in grey and TEXT_DISABLED_COLOR for the general one. I'm keeping two values instead of merging them into one, because merging would quietly change how the move-in lists look. In this file only the two colour arguments change, and the branch logic stays as it is. A check only needs to confirm the constants resolve to the same hex strings as before, so what is rendered is identical.